The settings-saving code names its folder variable `logDir`, although it holds the folder where Settings.xml is written, not logs. This misleads anyone reading or maintaining the save routine. The name should describe what the folder is for. Behaviour must not change.

The save routine builds a path under ApplicationData in a "Star-Twine" folder and creates that folder if it is missing. It then serializes the `Settings` instance with an `XmlSerializer` into Settings.xml there, through a `StreamWriter`. The variable holding the folder is called `logDir`, which is probably left over from copied logging code. That suggests logs live there and makes the routine harder to read. Renaming it to `settingsDir` fixes the confusion. The variable is local to this try block, so the rename only touches the directory check, the create call and the `Path.Combine` for the file.

The folder, the file name and the serialization stay exactly the same, so existing user settings keep loading. Any load routine in the same file probably builds the same path and may use the same misleading name, so it needs a look for consistency. This is a pure rename, so a test only needs to confirm that saving still writes Settings.xml to the same location.